A delayed return of a pooled object can hit the wrong renter. If the object is returned early and rented again before the delay ends, the pending return still fires and pulls the object away from its new user. Delayed returns should only affect the rental that scheduled them.

Today the delayed return routine waits out its delay and then returns the object if it still exists and is active. It treats "inactive" as "already returned", which covers the double-return case. It misses the case where the object was returned and then rented again before the delay ran out. The object is active again, so the stale return goes through and takes it from whoever holds it now. The pool has no record of rentals, so the routine cannot tell one rental from the next.

I'll have the pool keep a per-instance count of rentals, bumped in Rent just before OnRent, and expose it as RentCount. The delayed routine reads the count when it starts and compares it after the wait. Keeping the count in the pool means every Rent overload is covered. The count is probably never cleared for destroyed instances, so that needs a look. A test should return early, rent again, and check that the later delayed return leaves the new rental active.